The letter factory test stops once letters for a legal notice are made for two recipients. It never checks that those letters can then be generated. This matters most for a new user who has no cached templates yet, since the supplied templates such as the letter header must then come from the server. I want the test to go on and generate every selected letter with fast generation turned on. No error message should appear, and each letter's saved document should contain its recipient's name.

Today LetterFactoryMakesLettersOfALegalNoticeForTwoRecipients builds minutes that name a legislative file, plus a legal notice and two residents. It makes the letters, then reloads them through Main.Data.LetterGet. It asserts one letter per recipient and that every LetterItem carries the notice's LegalNoticeID. Nothing runs the generate step. A fault in fast generation, for example a supplied template such as the letter header that is missing because the cache is empty, would go unnoticed. I extend the test rather than write a new one, because the setup is costly and already yields the saved letters I need. I rename it to say it both makes and generates.

To act like a new user, I delete the template cache folder first. I find it through the directory of Main.Data.GetCachedTemplatePath(0), so generation has to fetch the supplied templates from the server. I turn on AgencySettings.EnableFastGeneration and restore it to False in a Finally block, so other tests don't inherit the setting if an assertion throws. I tick the Selected cell on every row of gridLetters. I answer message boxes with OK through ClientSession.AnswerMessageBoxes, click cmdFactoryGenerate, and pump events.

The test then pins down two things. First, none of the captured messages contains "Error", and I join the messages into the failure text so a failure explains itself. Second, for each saved letter, I open the file at GetSaveFilePath for DataFileType.Letter with the "doc" extension and check that the body text contains the recipient's name. If generation currently fails with no cached templates, the production code probably needs a fix too, and I still need to look at how templates are fetched there.